When a marker is resolved, its pending timers are meant to be cancelled, but they keep running. The marker's lifetime tween still finishes and fires MarkerOut, and the wait for the next marker still fires MarkerIn. Markers then disappear or reappear at the wrong moment. Once a marker is resolved, both timers should stop reliably.

The cleanup block already calls iTween.StopByName(MarkerCenter, "MkrTimer") and iTween.StopByName(gameObject, "NxtTimer"). Its comment admits these stops only act on tweens that carry those names. Nothing gives them those names. The two tweens that wait before calling MarkerIn on gameObject (timed by qmTime and nextMarkerTime) have no name, and neither does the delayed easeInQuad tween that calls MarkerOut on MarkerObject. So both StopByName calls match nothing, and the callbacks still fire after cleanup.

I'll give the two MarkerIn waits the name "NxtTimer" and the MarkerOut tween "MkrTimer". I'm keeping name-based stops rather than switching to iTween.Stop on the objects, because a blanket stop would also kill other tweens running on the same objects. StopByName only matches tweens on the object it is given. So I need to confirm that the MarkerOut tween really runs on MarkerCenter and the MarkerIn waits on gameObject, or the stops still miss. I'll also rewrite the comment to say what is being stopped. A test should resolve a marker while each timer is pending and check that neither MarkerIn nor MarkerOut fires afterwards.